Several structural checks give wrong numbers. The heated flexural stiffness of rectangular and T sections is far too large. The bending check almost never asks for compression steel. Changing a heated bar's class does not seem to reduce its strength for the temperature. A thin, fully heated section can stall the heated-layer calculation. A tensioned column reports each moment on the other axis's check. I want these to give correct, finite results, with unit tests that pin each one down, because all of them feed the column and beam utilisation factors that users rely on.

In Stiffness_Rectangular the steel term is 0.7·(A1·Es·B1 + A2·Esc·B2), and A1 is already Es/Eb. So the bars count with roughly Es²/Eb instead of Es, which inflates the stiffness by about the modular ratio. The fix is 0.7·Eb·(A1·B1 + A2·B2): the ratio turns steel into equivalent concrete and Eb turns it back. Stiffness_Tavr has the same fault. It also measures both bar rows from x1 = (h − at1 − at2)/2. That subtracts the heated layers from an h that has already been reduced, and it ignores the centroid x0 it has just computed. As should sit at h − x0 from the centroid and Asc at x0, each still shifted by its own at and cover.

I can pin this with hand numbers. A 0.4 × 0.3 rectangle with a = 0.05 puts both bars 0.15 from mid-depth, so the steel adds 0.7·200000·0.001·(0.15² + 0.15²) on top of Eb·b·h³/12. A flange 1.0 × 0.1 over a 0.2 × 0.5 web has its centroid 0.2 below the flange face, so the bars sit at 0.35 and 0.15. The strongest check is that a T whose flange is as wide as its web must equal the rectangle, with at1 and at2 set as well. That exercises whether the heated-layer offsets line up in both formulas. Tying the first case to Eb·b·h³/12 probably also assumes the rectangle's x0 is h/2 for a plain section.

In both Bending and Bending_Tavr, ar is written as ξR/(1 − 0.5ξR). The limiting αR is ξR·(1 − 0.5ξR). With ξR ≈ 0.509 the wrong form gives about 0.68 instead of about 0.38, so moments that need compression steel pass without it. I'll use a beam whose αm is about 0.54 (0.4 over 0.735). It should report ar equal to ξR(1 − 0.5ξR) and take Msc = Rsc·Asc·h0sc. A T with αm = 0.5 in the web should keep the full Asc.

In the column, the tension branch writes the My result to kT_Ny and the Mz result to kT_Nz. The compression branch does the reverse. I'll swap the tension branch to match, so each moment lands on the same check in both regimes, and fix the comment that documents the mismatch. A tension-only column with My = 0.01 and Mz = 0 should then show kT_Nz above kT_Ny. The stiffness fix probably moves an existing column figure slightly, and an existing kT_Ny expectation needs updating for that. The inclined-section moment result kT_MQz also needs expected values in the existing column tests.

Two items need a look in code I still have to read. First, setting Rebar.Class after T probably leaves RsT at the unreduced or previous value. The setter should re-run the temperature reduction, so that new Rebar("A240") heated to 400 then set to A500 matches a fresh A500 at 400. Second, thermal_calculation.at with a 0.05 section at 240 minutes on both faces probably never finds a depth below Tcr and keeps searching. When the whole section is over Tcr, the lost layer should stop at mid-depth, 0.025.

For that test I'll run the call on a task with a timeout. A hang then fails the test instead of blocking the suite. The existing carbonate-aggregate and oneway/twoway expectations stay unchanged as guards.